In the organisational unit edit dialog, the Modify-mode locks for obsolete organizations and reorganising units are defined twice: once in the constructor and again in a hand-written copy that runs after the pickers are filled. The copy covers fewer controls than the constructor version. For example, it never touches checkIsReorganizing. So the final state of the form can depend on which copy ran last. The locks should be defined once, and the same rules should hold both when the form opens and after the pickers load.

Right now the constructor ends with an inline block that applies the rights and reorganisation locks. Non-supervisors editing a unit of an obsolete organization lose the ZENROTRA-related fields. They can never toggle reorganisation, and they cannot change the head while the unit is reorganising. The block also has a supervisor branch that sets checkIsReorganizing.Enabled to true and pickHead.ReadOnly to false. The picker-fill callback, whose comment notes that filling may unlock controls, calls ReapplyModifyLocks. That method is a partial copy of the rules. It returns early outside Modify mode, handles comboOrgSubType, the ZENROTRA edits, checkIsSubDivision, pickParentOU, pickHead, pickCreateDecreeId and checkEgrpou. It never touches checkIsReorganizing and has no supervisor branch. Any control the fill steps re-enable that only the constructor version guards stays unlocked.

Patching the copy to match would leave two lists that drift again the next time someone adds a rule. So I am moving the whole tail of the constructor into one private method, ApplyModifyLocks. The constructor calls it at its end, and the fill callback calls it in place of ReapplyModifyLocks, which goes away. Both points then run exactly the same rules, including the supervisor branch. I still need to check that the moved block gates itself on Modify mode the way the old copy's early return did, so that a second run in other modes does nothing unexpected. I also need to confirm it only reads state that is stable by the time the callback fires, such as the operator's Supervisor flag and EditCtx.Entity.

A test should open a reorganising unit of an obsolete organization in Modify mode as a non-supervisor and let the pickers fill. It should then assert that checkIsReorganizing, pickHead, pickParentOU and the ZENROTRA fields are locked. A second case should check that a supervisor still gets checkIsReorganizing enabled and pickHead editable after the fill.